The quote-factor card pages compare ControlState against TControlState using different member names from page to page (NEW/COPY/EDIT, New, Insert/Update, NewRecord). This page still uses NEW/COPY/EDIT. Every page should check add, copy and edit modes against the same TControlState names, so this page builds and behaves like the others.

This page checks ControlState in two places. The first enables the factor boxes listed in TJYZList when the state is NEW, COPY or EDIT. The second runs the per-factor range lookup against XLXSBJDYZZH only for NEW or COPY. The sibling pages spell these states differently. The fix that fits them all is the set Add, Copy and Edit, so I am changing this page to that set rather than adding aliases or a wrapper helper. I am keeping each condition as it is: Add/Copy/Edit for enabling boxes, and only Add/Copy for the duplicate check. That way an edit still skips the lookup.

I still need to check that TControlState actually defines Add, Copy and Edit. I also need to find any remaining uses of the old names in other pages, because one missed reference breaks the build. A test should confirm three things: that add and copy both trigger the range check, that edit skips it, and that the configured boxes are enabled in all three modes.